Mission results leak from one flight to the next. After a boar hunt is won, a mission started afterwards still carries the stars from that win. If the new mission then ends with nothing earned, those stars can be saved against it. A hunt started after a lost one still shows the old "Time is up..." reason. Each mission should start clean, with no stars and no failure message.

At present, LaunchMission refuses to start while Config.Step is not 0. Otherwise it sets currentMISSION, sets Step to 1 and instantiates the prefab. It does not reset Config.winNbStar or the hasFailedExplication flag on the Main Camera's Write component. Both are probably set only when a mission ends, so they keep their last values. A fire mission landed without progress can then be credited with the boar win's stars. After a loss, the failure text is still drawn on the next run. The launch is the one place every mission passes through, so I clear both values there rather than at every ending path. Clearing them at the ending paths would risk losing the values before the end screen reads them.

The test I want wins the boar hunt, so "mission_3" holds 2. It then enters the marker for mission 7 and lands at once. That should leave Step at 0 and no "mission_7" key saved. A second test loses a hunt on time, launches again, and checks that the flag is false and the text is gone. Because the star persistence matters here, I also check that Menu46.Start no longer wipes PlayerPrefs.